Nothing checks two things players rely on. First, a player who signs in to Play Games should be signed in again automatically the next time the app starts, without asking. Second, the web view that the point shop's legal notice uses should open its page, and the BACK soft key should close it and return to the menu. Both can break unnoticed today, so both need covering.

The existing sign-in test drives gpg_key_init and then gpg_key_ctrl with joyTrg set to KEY_DIR_30, and clears PlayGames.signed_in in a finally block. That proves signing in works, but not that the choice lasts into the next start. To model a restart in the new test, I sign in the same way and call PlayGames.sign_out(), because the service's session ends with the app. Then I build a fresh Host, run until gamPha reaches 7 and assert signed_in. Whatever remembers the sign-in has to outlive the old Host; I still need to check where that is stored. The finally reset stays, so later tests don't start out signed in.

For the web view I need the merchant's menu, not the item list. So in ShopTests I split open_point_shop, making open_point_menu internal and having open_point_shop call it. I set selGrp to 3 and selSys to 1, which is the state the legal notice sets up in a verified build. Then I call web_view_req with data_url plus "asct.html" and the given rectangle. The test waits up to 5 for that URL to show in StandIn.opened_urls, taps BACK at (30, 30), and waits for selSys to return to 0. It pins web_view_ctrl_pha back at 0. The Contains check on opened_urls probably needs System.Linq.